When a PdfStandardRectangle is built from two corner points given the wrong way round, the rectangle stays inverted and Width or Height come out negative. The constructor should normalise the corners so the rectangle is always well-formed, whatever order callers pass the points in.

Today the two-point constructor of PdfStandardRectangle just assigns LL and UR. As the existing comment says, those setters do not reorder, so if the caller's "lower left" point actually has a larger X or Y than the "upper right" one, the rectangle keeps the inverted corners and Width or Height turn negative. Anything downstream that assumes positive extents then misbehaves. I'll keep the assignments and then check each axis on its own: if LLX > URX I swap the X values, and if LLY > URY I swap the Y values. This handles a flip on just one axis as well as on both, which swapping the two points as a whole would not. I'll do it in the constructor rather than in the LL/UR setters, so setting a single corner keeps its current behaviour.

Equal coordinates fail the strict comparison and are left alone, so a degenerate rectangle just has zero width or height. I'll also update the comment to describe the new swap. Tests should build rectangles with X only flipped, Y only flipped, both flipped and already ordered, and check that the corners come out ordered and that Width and Height are non-negative and equal the absolute differences.